The statistic's error conditions are a separate flags enum. Because of that, they cannot be combined with a statistic object's check status from the catalogue. Objects without a profile and code should be flagged as one collective error entry within the same status value. The profile-not-installed error should go there too, so the statistic can show and sort all of them together.

Today ErrorConditions is a [Flags] enum. Its single member, MultipleOccurrences = 1, is documented as "the key occurs several times". The statistic object definition keeps its status as a ScDataState from the catalogue check. An unrelated enum cannot be OR-ed into that status without casts, and its value 1 might clash with ScDataState's own bits. I make ErrorConditions a static class holding a ScDataState constant at bit 32. ScStatGeometry.ErrCodes.ProfileOld sits at 16, so the two stay apart. I am assuming ScDataState leaves both bits free, and I still need to check that.

The meaning becomes "collective entry for all objects without profile and code". The status sets the bit only when both strProf and strCode are null. I apply it after IsValid has been computed, so the extra bit does not turn a valid object invalid. Any remaining uses of the old enum type need to be found and updated. A test should pin down that a null/null object carries the bit, and that an uninstalled profile yields NotConfiguredProfile together with ProfileOld.